The code that loads and saves player progress in the main screen UI (skills, heroes, artifacts and achievement states) is hard to read. Its local variables have meaningless numbered names such as arrayList through arrayList6, num and num2, current through current4, text and text2, id2 and level2. Anyone tracing a save or load problem has to keep working out which list or entry each name refers to. The names should say what each value holds. Behaviour, the save format and the stored keys must stay exactly as they are.

Loading reads several collections out of the server hashtable. Server var "250" is a '-'-joined string of achievement states, applied by index to mChengjiu1. The "skill" entries are [id, level, fire time] and are matched against Role.Instance.mSkill. The "hero" entries are [id, level, unlocked skill count, dead, run time, attack at death] and are applied to the hero from getHerobyId. The "shengwu" entries are [id, level, current] and move a config from mRemaindShengWu into mShengWu. Saving builds the same structures in reverse and rebuilds the achievement string, trimming its trailing '-'. The logic is sound, but every container is an arrayListN, many loop variables are currentN, and num and num2 hold a skill count and an artifact id. Reading either method means mapping numbers to meanings, and the save and load halves reuse current2 for different things.

I only want to rename, so I will give each local a name tied to the domain word it carries. Lists become skillList, heroList and shengwuList, and each entry becomes skillData, heroData or shengwuData. Loop variables become skillRole, hero, shengWu, chengjiu and shengwuConfig, the last because it is a config dictionary and not a ShengWu object. The achievement string becomes chengjiuText, its split parts chengjiuStates, and the unsplit buffer joinedStates. The hero's unlocked skill counter becomes skillCount in both directions, since the comments already describe it as the number of leading unlocked skills. I'm using the same names in load and save on purpose, so the two sides can be compared entry by entry. I'm keeping the existing pinyin roots (shengwu, chengjiu) instead of translating them, because the fields and keys they mirror use those words and a translation would break the link to mShengWu, mChengjiu1 and the "shengwu" key.

Some locals already read fine, such as id, level, mFireSkillTime, isDead, runRetime, dieAllAttack, herobyId, currentShengwu and skillHero, and I will leave them. The arrayList7 that starts the next section of the save method is outside this pass. Renaming it would pull in code I'm not reviewing right now.

The main risk in a rename like this is a name clash. In the load method, shengWu is declared inside the artifact loop and never overlaps with shengwuData or shengwuConfig. id and level belong to the skill loop and heroId and heroLevel to the hero loop, so they don't overlap either. In the save method, skillHero already lives inside the hero loop, and skillCount and hero don't shadow it. I still need to check the rest of both methods, beyond these sections, for later locals with the same new names, such as a second hero or heroList. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch it, but I would rather find it first.

Nothing outside these two methods changes. The hashtable keys "skill", "hero" and "shengwu", server var "250", the order and types of values in each entry (including RunRetime written as a string), the break after removing from mRemaindShengWu during enumeration, and the Substring trim all stay as they are. Saved data from before and after this change is therefore identical, and no migration is needed. The log line and the comments stay untouched apart from the names around them.

For verification, a clean compile is most of the proof. A save-then-load round trip should also restore the same skill levels and fire times, hero levels, dead flags, run times, attack-at-death strings and unlocked skill counts, the same artifacts with their levels and current values, and the same achievement states. A test that serialises a known state, reloads it and compares field by field would show the rename changed nothing in behaviour.